The catenary tool commands are hard to read and maintain. Local variables carry names that say nothing about what they hold, such as `fiaini1`/`fiaini2` for the two picked double cantilever instances. Some expressions also carry redundant casts. I want this file tidied so that names describe their contents and needless casts are gone. Behaviour must stay exactly the same. It matters because the dropper placement logic is being maintained across several sibling files, and unclear names slow down every change and review there.

In this command the user picks two faces, "请选择双腕臂1" and "请选择双腕臂2". Each reference is resolved to a FamilyInstance and stored as `fiaini1` and `fiaini2`. Those two variables then feed `GetConnectorSet` and supply the `LocationPoint` values `lp1` and `lp2`. The name `fiaini` is unclear and helps no one reading the code. I'll rename the pair to `fi1`/`fi2` to match the `ca1`/`ca2` and `lp1`/`lp2` numbering. Further down, the face-hosted dropper (`fsZT`, the 整体吊弦 symbol) is placed with `doc.Create.NewFamilyInstance(Face, point, XYZ.BasisZ, fsZT)`, followed by `as FamilyInstance`. That overload already returns a FamilyInstance, so the `as` does nothing and only suggests the result might be null. I'll drop it.

I'm keeping this a rename and cleanup only. I won't restructure the connector matching or the dropper loop. The sibling commands are getting the same treatment, for example `diaoZT`/`diaoXL` and `splinePoints`, and mixing real logic changes into that work would make review harder. The new names must not clash with an existing `fi`. The later `FamilyInstance fi` is declared inside the loop body, and `fi1`/`fi2` are different identifiers, so there is no shadowing issue. I still need to check that every use of `fiaini1`/`fiaini2` further down this method is renamed, or it won't compile.

Nothing changes at runtime. A check should confirm that the command builds and that running it on two double cantilevers places the same droppers with the same "L" values, converted from millimetres, as before.